The data-access layer that talks to the head office over the VPN connection service never releases its WCF channels. Each call to send data, fetch a DataSet, string or integer, check a branch, test availability or save to business opens a channel and leaves it open, whether the call succeeds or throws. Over a working session this builds up open connections until later calls time out or the server refuses them. Every one of these calls should release its channel once finished, including when the call fails or the channel has faulted. The original error must still reach the caller.

Right now every method in this class follows the same pattern. It gets a proxy from getVPN_PULLConnectionService or getVPNConnectionService with a connect timeout and an operation timeout, makes one service call such as getDataSet, getString, getInteger, CheckBranch, isAvailable or saveToBusiness, and returns the result. The proxy is then dropped. A WCF client channel is not closed by the garbage collector in any timely way, so each call leaves a session open until it times out on the server. That is why connections pile up under steady use.

The fix is to close the channel in a finally block around each service call, so the channel is released on success and on exception alike. I do not want a using block. Disposing a WCF channel calls Close, and Close throws on a faulted channel. That throw would replace the real exception from the service call. Instead I will write one private static helper that checks the State. If the channel is Faulted it calls Abort, otherwise it calls Close, and any exception from Close falls back to Abort. The helper swallows close failures, so whatever the service call threw still propagates unchanged.

The helper takes the proxy as object and casts it with as to ICommunicationObject. The generated IConnectionService interface probably does not derive from ICommunicationObject, but the runtime channel object does. The cast also makes the helper a no-op for null or for anything that is not a channel. That matters in the sendData methods, where I add finally to an existing try/catch and the vpn variable is probably declared outside the try. I still need to confirm that placement so the finally can reference it, and check that System.ServiceModel is imported for ICommunicationObject and CommunicationState. I am not closing inside the getVPN… factories, because callers need the channel open for the call that follows. The caller is the only place that knows when the channel is finished with.

For methods that return the call result straight away, I keep try { return … } finally. For the ones that assign to a local and then return it, I declare the local first and assign it inside the try. In getServerData the ref parameter vpnParam is filled inside the try and returned after the finally, so its contents are unchanged. In isAvailable and saveToBusiness the new try/finally sits inside the existing try/catch, so the outer catch still handles failures as before, just after the channel has been closed or aborted.

Some methods I have not touched yet: fillServerData, getServerDateTime and anything else between those regions that gets a proxy. I have to look at each one to see whether it goes through a method I already changed or opens its own channel that also needs the same finally. Any other class that creates these proxies probably has the same leak and should be checked too.

A test should pin down three things. After a successful call the channel ends in the Closed state. When the service call throws, the caller sees that exception, not a CommunicationObjectFaultedException from closing. And a faulted channel is aborted, not closed. Repeating many calls in a loop without connections piling up on the server side would confirm the practical effect.